Three announcement popups (the achievement popup, the lunch-box object popup and the shop popup) are each written out in full, though they behave identically. Each one finds the same three labels, plays the same sound on opening, fills its title, sub-title and explanation from the announcement text record with the name in {0}, handles the back button the same way, and moves to the next announcement for its place when closed. The only difference is where the name comes from. Any fix to this shared behaviour must be made three times. The popups should share one implementation, with unchanged behaviour for the player.

PopupAnnounceGetLunchBoxObject derives from PopupController and holds its own copy of the popup logic. It caches the title, sub-title and explain UILabels, which it finds by path under TransformObject. It plays the MaxComboSuccess sound in StartOpenAnimation. In Init it saves the back-key flag, registers Close with BackButtonDispatcher, hides the sub-title, and formats the three texts from the announce record for the category. The sub-title is shown only when the record's sub_title is not "NULL". DestroySelf restores the back-key flag and calls CheckPopupAnnounce for the stored place. PopupAnnounceAchievement and PopupAnnounceShop hold the same code. The one line that differs is the name lookup: DataLunchBox.GetLunchBoxObjectById(id).mName here, DataShop's mTitle and DataAchieve's mDesc in the others.

The need is to remove the duplication. One option is a single popup class that switches on the announce type to choose the lookup. That would tie the shared code to every data source and would drop the three separate class types that callers and prefabs probably refer to. So I'll keep the three classes as thin subclasses of an abstract base, PopupAnnounceWithName. The base holds everything now duplicated, and its Init calls a protected abstract GetName(int id). Each subclass overrides only GetName with its existing lookup. Init's signature stays public and unchanged, so the code that creates these popups and calls Init should keep compiling. I still need to check that nothing reaches members now declared in the base, such as OnClickBackButton wired from a prefab button. It remains public and is inherited, so a Unity message or NGUI event by method name should still resolve.

Edge cases carry over unchanged. If the record is null, the labels keep their prefab text and the sub-title stays hidden. If a lookup returns null for an unknown id, the popup throws a null reference, exactly as now. The doc comment about {0} moves to the base class, where the formatting now lives.

A test should open each of the three popups for a known id. It should confirm that the title and explanation contain the right name, that the sub-title is hidden when the record's sub_title is "NULL", and that the sound plays on open. After closing, it should check that the back-key flag is restored and that the next announcement for the same place is requested.